The sprite animation script has some needless noise in how it builds its random start offset and its per-frame timing value. I want it tidied so it reads clearly, with no change at all to how the sprites alternate or bob.

In Start, sync adds a fraction up to 0.05 to a whole number of seconds from Random.Range(0, 10). Both arguments are ints, so Unity uses the integer overload. It already returns a whole number from 0 to 9, which makes the (int) cast redundant. In Update, Time.time is copied into a local and then (time + sync) / 1 is taken. Dividing by one does nothing, and the local is used only once. So timePartially can simply be Time.time + sync.

The one thing to keep is the integer overload. The comment promises whole seconds, and an argument like 10f would quietly switch to the float version and break that. With int literals kept, sync and timePartially get exactly the values they get today. The (int)timePartially % 2 sprite index and the bob logic below need no change. A check should confirm that sync's whole-second part stays in 0–9 and that the sprite still alternates on whole-second boundaries.